Hex values written with a "0x" prefix fail to load into int fields once the top bit is set. An id such as 0xFF000001 throws an overflow instead of loading. Such ids should load into an int with their bit pattern intact, so config data using them parses.

At present the converter handles a "0x"-prefixed text by parsing the digits as a long in hex, then passing that long to Convert.ChangeType with the target type. For an int target, any value above int.MaxValue, such as 0xFF000001, makes ChangeType throw OverflowException. The long holds the right bits, but the checked conversion rejects them. Ids like this are probably meant as 32-bit patterns, not as large positive numbers.

I plan to keep parsing into a long. When the target is int, I will cast unchecked so the low 32 bits are kept and the value wraps to a negative int. Every other type still goes through ChangeType as before. I am not making all conversions unchecked, because for other types an out-of-range value should probably still fail loudly. A test should pin down that 0xFF000001 loads into an int as the same bits, that a small hex value still loads as the same int, and that non-int types behave as they do now.